When another player in view puts on a title, nothing shows above their head on our client. Today only our own character's title page reacts to wearing and taking off titles. Nearby players who wear a title should show it in their head display, as the local player already can, so titles are visible in the world. A test should cover a remote peer wearing the Novice title, which is archive 101.

The title flow currently works only for the local player. The bag's title page lists the language table's titles, wears an owned one through the server, and swaps in the take-off button. When a remote player sends c2s_set_cur_archive with is_active set, our client probably receives a broadcast for that player. No handler turns it into head-display data for that player's RemotePlayerController. So the head info at rc.mHeadInfoIndex in GUIManager.headsDisplay never gains the title in its ownedtitles list. I need to check which server message carries another player's archive change. Then I route it through RemotePlayerManager by cid-to-iid lookup and update the matching head info. I resolve the title name the same way the bag page does, so archive 101 shows as "Novice". I update the existing head info entry rather than building a separate overlay, because the head display already owns per-character labels.

The test extends the existing title test instead of adding a new scenario, since it already has a logged-in session. It creates a MapManager, which remote player spawning probably depends on. It adds a peer "bob" at level 12 and pumps until his controller exists and is valid. Bob then requests his archives and wears archive 101. The test pumps until his head info's ownedtitles contains "Novice". Edge cases to handle: the broadcast may arrive before the controller is valid, and is_active false should remove the title.